The comparison-kind enumeration used for query conditions (`dalteVio.ClassBedingung.selektionsArt`) now has one unified set of member names, and the related filter and statistics code already uses them. This query-row class still refers to the old `SelektionIst…` names, so the project no longer builds. The class should compile against the current enumeration and keep its behaviour:

- which inputs are enabled for each comparison kind,
- how the kind of the from-value is detected,
- which comparison is suggested by default for each data type.

Users should see no change in how query rows behave.

This class reads the chosen comparison kind from `actArt` and uses it in several places. It enables `actBis` only for the range comparison. It disables `actVon` for the true/false kinds. It classifies the from-value as a collection, a formula or a standard value. When the current kind means "no selection", it picks a default kind based on the property. It also falls back to "no selection" when there is no `actArt` cell. Every one of these spots names members such as `SelektionIstBetween`, `SelektionIstTrue`, `SelektionIstFalse`, `SelektionIstEvaluation`, `SelektionIstUnwichtig`, `SelektionIstObjekt`, `SelektionIstEnthalten` and `SelektionIstGleich`. Those members are gone from the enumeration, so this file is now the one that breaks the build.

The fix is to map each old name to its counterpart by meaning:
- the range kind becomes `bereich`;
- true and false become `ja` and `nein`;
- evaluation becomes `formel`;
- unimportant becomes `keineSelektion`;
- contains becomes `teilausdruck`;
- both equality and object become `gleich`.

The other filter and statistics classes already use `bereich`, `gleich` and `keineSelektion` in the same roles. That gives me confidence these are the intended targets. I could instead add the old names back as aliases in the enumeration. I reject that, because it would leave two vocabularies for the same values and undo the point of unifying them.

The subtle part is the default-kind logic. Object-selection properties and the generic fallback used to get `SelektionIstObjekt`, while database booleans got `SelektionIstGleich`. After the mapping, all three receive `gleich`. If anything else in the project still treated "object" and "equal" as different values, this merge would change behaviour quietly. Examples would be the choice lists built for object-code properties, or `dalteVio.ModulSelektion.vonIstCollection`. I need to look at those before relying on the merge. Since the enumeration no longer offers a separate object member, the merge is probably intended.

The enabling rule for `actVon` combines two comparisons with VB's non-short-circuit `Or`. That is harmless here, and I keep it as it is. The fallback when `actArt` is Nothing must still yield the "no selection" value. That keeps `vonIstCollection` and the rest of the value-gathering path receiving the same neutral kind as before.

Beyond this file, other code that refers to these members probably needs the same renaming. `ModulSelektion` is the first place to look, since its `vonIstCollection` takes this enumeration. Stored conditions may also hold the kind as a number. If the renaming came with renumbering, saved queries could load with a different kind. That needs checking where the enumeration is defined.

A test should pin down the following:
- `actBis` is enabled only for `bereich`;
- `actVon` is disabled exactly for `ja` and `nein`;
- `formel` makes the from-value a formula;
- a row with no kind chosen gets the expected default: `teilausdruck` for text fields, `gleich` for database booleans, `ja` for user booleans, and `gleich` for object selections and everything else;
- a row without an `actArt` cell reports `keineSelektion`.